The Form1 partial class does not compile because the same fields are declared in several of its files, including buf99, SelectedDevicePage, Config364, the partition and trouble strings, and FlLoadingConfig. Each field should be declared exactly once so the form builds and shared state stays single.

Form1 is split across many partial files, and several of them declare identical members. This file's "S364 Variables" block declares buf99, SelectedDevicePage and Config364. The same three also appear in the zone and event-string files. C# rejects a member declared twice in one partial type, so the class fails to build. Even if it built, split copies would let one part write a pointer or page index that another part never sees.

I am keeping one declaration per field and deleting the rest, not renaming the copies, because every part is meant to share the same buffer, config pointer and page index. Here I drop buf99, SelectedDevicePage and Config364, which probably live on in another Form1 file that still needs checking. I keep partition0–3, the trouble strings and FlLoadingConfig here, since those are now removed from the event-string and other files. I still need to check that exactly one declaration of each survives across all parts. Some copies lacked the unsafe modifier, but the containing partial class is already unsafe there, so the type stays the same. The test is a clean build plus a config load and save to confirm the shared pointers are still set where they are used.